The test base class `Jobs` keeps its own copies of the `Play`, `Hold` and `Find` frame-stepping and lookup helpers, which duplicate identical private helpers in `Program`. The tests should use one shared set of helpers so the two copies cannot drift apart.

Right now `Jobs` declares protected static `Play`, `Hold` and `Find`. Their bodies match the ones in `Program`: advance `Engine.Frame()` a given number of times, add a key to `Input.held` for some frames and then remove it, and look up a `GameObject` by name in `Engine.objects`. The `Program` versions are private, which is probably why the tests copied them. Two copies means a fix to one, such as how `Hold` handles input, would not reach the other.

I'll make the three `Program` helpers public and drop the copies from `Jobs`. Adding `using static Program` lets `Bike => Find("hit")` and the test bodies keep calling them without a prefix, so the rest of the file does not need to change. Subclasses of `Jobs` that call `Play` or `Hold` should still compile only if they sit in this file, because the static import covers only this file. I still need to check whether anything else in the test project defines a member with the same name, since it would shadow the imported one. No new test is needed. The existing suite passing unchanged is the check.